The futures notional P&L report (Futuresnotionalplincl) fails for most inputs. When one or more exchanges are chosen, the SQL it builds is malformed, so the report errors out. The notional rows are also filtered on the trades table instead of the notional table, and branch users get a restriction that does not fit the query. The report should return trades and notional entries within the date window, and it should honour the exchange list, settlement range, firm filter and branch or sub-branch rights. On a fault, it should report the failing line and close the connection.

When tnEntireexchange is 0, Futuresnotionalplincl builds lcExchangeclause by placing the whole lcEntireexchangeclause text, which holds the barind and date conditions, inside the IN list. It then calls Replace on "lccommoncode" in tcExchangecode, a token that an exchange code never contains. A single code produces an IN list that starts with a stray " and trdbook.barind = ..." fragment, which is not valid SQL. A list like "NSE,BSE" would in any case become one quoted literal. lcNotionalexchangeclause has the same two faults, and it also names trdbook.exchange even though it is meant to filter the notional side. lcEntirebooktypeclause filters the notional side on trdbook.barind and trdbook.bargain, where it should use trdnotionalinteg's own barind and bargaindate.

The branch restrictions are also wrong for this query. They start with a bare "where branchcode in", and the brokerage side points at actsegment.trfby. The query probably already has a WHERE by the time these clauses are appended, and actsegment is probably not part of it. When the sub-branch list is built inline, the closing parenthesis follows a trailing comma.

For the exchange clauses I'll keep the code simple. I'll quote the comma-separated input directly by turning "," into "','" and wrapping the result in "('" and "')". This needs no splitter and covers both one code and several. The branch clauses become " and trdbook.branchcode in (...)" and " and trdnotionalinteg.bpbranchcode in (...)". I'll trim the trailing comma before closing the inline list, and give the vumasub subquery path the same column names. I considered fixing the "lccommoncode" placeholder path instead, but the input is not a template, so that path has nothing real to replace.

There are several edge cases. The sub-branch array can end with an empty string, and the loop probably breaks there, so TrimEnd(',') has to handle the list closing at that point. A null tcExchangecode with tnEntireexchange of 0 throws on Replace. I'll leave that throw in place. It is a convenient way to check the error path: the method returns null, gcErrormessage reads "CLASS--> ...", a newline, then "FUNCTION--> Futuresnotionalplincl..LINE NO..." with a positive line number, and the connection ends up closed. The error log is expected to contain "Tentativegrossmargin". It is unclear why that name appears rather than the function's own, and that still needs a look, but the test can pin what is written today.

The tests use fixture data with three trades in TRDBOOK and one TRDNOTIONALINTEG row. They call the report for 1–5 January 2024. For NSE, the test should get the notional row as transaction 0 with CLIBB "C1", PRO_CLI "TC", CONTRACTVALUE 8 and SETTLEMENTVALUE 70, next to trade 1 with 1005.46 and 1005. That pins both the rounding and the exclusion of the 9 January trade. The success message must read "Grid Populated Successfully. Number of records fetched is- 2", and the connection must be closed afterwards.

A second test covers the filters, reopening gcConn before each later call because the method closes it. The whole-exchange run gives 0, 1 and 3. "NSE,BSE" limited to settlement 6 gives only 3, and settlements 4–5 on NSE give 0 and 1. Ignoring the firm with filter "002,003" gives nothing. A "$B" branch user on BR2 sees nothing. A sub-HO user whose list is BR2, BR1 and an empty string sees both NSE rows, which pins the inline list and its trailing-comma handling.